A level loaded from JSON can't be written back to JSON. The export path depends on the per-player information, and the JSON-loading constructor never fills it in. Only levels built in the editor can be saved today. Round-tripping is wanted: load a level, write it out, and get the same players and stage map back. This makes it possible to edit and re-save existing levels.

The JSON constructor of LCMapDataInfo walks playersList and builds playerStartPosList. For each player it also adds the end position to tileDict as a SingleModeEndPoint, using Dictionary.Add, which throws on duplicate positions. It never assigns mapInfoPlayers. That list is only filled by the editor constructor, and GetJSONFromMapDataInfo relies on it, as its summary admits. So writing a loaded level fails, or at best loses its players. I'll create mapInfoPlayers alongside playerStartPosList and, in the same loop, add a MapInfoPlayer built from the already-parsed playerInfo, the end position and the KEY_TEAM value. I'll pull the end position into a local so the tile entry and the player record share one Position. One option would be to rebuild players at export time from playerStartPosList and the end-point tiles in tileDict. I'm not doing that because team would be lost and matching end points to players is ambiguous. Recording it at parse time, where each player's JSON is at hand, is direct.

The summary comment on GetJSONFromMapDataInfo should drop the "editor constructor only" caveat. The test should reload a level, export it again and assert that the "players" and "stageMap" nodes match the input's string form. That pins both player order and team, and checks that end-point tiles aren't duplicated into the stage map on export. That last point probably depends on how the writer separates end points, so it's worth checking.